In the PointDefenseController part, the reference-fixing and duplication overrides use local variables named STI and SOTI. These names say nothing about what the variables hold, which makes the cloning code hard to follow and review. Give the locals names that describe their roles, with no change in behaviour.

FixMyReferences casts originalComponentFromAnotherTree to PointDefenseController and keeps it in STI. It then walks that object's mControlledComponents and resolves each ComponentID through RootParentAttachment.ResolveIDReference. DuplicateSpecialCharacteristics casts newComponent into SOTI and copies mProjectileType, mProjectileSpeed and mAcceptableAngleDeviation onto it before calling the base method. The meaning of the abbreviations is unclear, and a reader has to trace the cast to learn which side of the copy each variable is. The natural names come straight from the roles: "original" for the source tree's component and "copy" for the new one.

This is a rename of local variables only. The null checks, the loop, the assignments, the comment about max range not being copied, and the base call all stay as they are. Since the variables are method-scoped, no callers or other files depend on them. Companion renames elsewhere, such as dynamicColumn to staticData and cB/cC to screen-position names, follow the same aim. A successful build plus the existing duplication behaviour, where copies keep their projectile settings and controlled-component references resolve, is enough to confirm nothing shifted.